When a form has several views, and more than one of them declares a view manager with the same ID, a field reads and sets the state of whichever view's manager is current, not its own. Tabs, combos and visibility then follow the wrong view. Each field should act on the view manager of the view it belongs to.

In this file the selection handler calls SetViewState(TargetViewable, nRet) and the refresh path calls ViewCode(TargetViewable). Neither call says which view is asking. FormBuilder resolves the name through _viewmgr, whose View is set only once, when the panel is built. So two views with a SubViewMgr of the same ID probably collide.

I'm changing the builder's ViewCode, ViewState, SetViewState and SetViewHost to take the caller's FieldMgr. The builder can then find that field's view and point _viewmgr there before the lookup. I prefer this to having each widget set the view globally, because only the builder knows which view a field's node sits in. In this file I only need to pass _fieldmgr at the two call sites.

SetViewState now returns whether the code changed, and some callers elsewhere follow that with UpdateView. This file ignores the return value, so whether this path needs a refresh still needs checking.

A test should use two views that share a manager ID and check that setting the state from one leaves the other's state unchanged.